When a shape has an arrow docked on its Right side, the space reserved for the arrow differs from the Top, Bottom and Left docks. The body can end up too narrow or too wide, so the arrow tip lands off the original rectangle's edge. Right-docked arrows should reserve space the same way as the other sides.

For each docked side, the code shrinks `_rect` so the arrow tip stays inside the original rectangle. Top, Bottom and Left all remove `_arrowArgs.Height`, because Height is the arrow's depth out from the body. The Right case removes `_arrowArgs.Width` instead. Width is the arrow's base along the edge, so a right-docked arrow's reserved depth depends on its base length. The existing comment even records this mismatch. Whenever Width differs from Height, the right arrow overshoots or leaves a gap.

The fix is to subtract Height in the Right case as well, keeping Left and Top unchanged. I also need to update the comment so it says every case subtracts Height. I'd rather not use Width everywhere, because Height is clearly the depth measure in three of the four branches. A test should use an arrow where Width differs from Height, dock it Right, and check that `_rect.Width` shrinks by Height. It should also check that the result matches the Left dock apart from the Left offset.